Some fields and locals in the in-game UI manager have names that say nothing about what they hold. The int that caches the saved "tutorial" PlayerPrefs value is called `Num`, and the local in `UpdateDays` that holds the "days" counter is called `g`. The meter code has the same problem. Rename these so the tutorial progress and day count are obvious on reading. Saved data and behaviour must stay exactly as they are.

The field `Num` gets its value from `PlayerPrefs.GetInt("tutorial")` in `TutorialFunc` and is passed to `TutSwitchFunc`. At the end of that method it is incremented and written back under the same key. The comment there notes a quirk: a direct call with a different `n` still saves the old `Num` plus one. I leave that behaviour alone, because this is a naming-only change. I only update the comment so it refers to the new name. `TutorialNum` says what the field is without changing its type or access. In `UpdateDays`, `g` becomes `days` to match the PlayerPrefs key it reads and writes. That method still re-invokes itself by the string "UpdateDays", and I am not renaming the method, so that call is fine. `Num` is a private field, so no other class can reference it. Still, any Unity Inspector or serialization tie would only apply to public or [SerializeField] fields, and this one is neither.

The meter manager has the same issue. Its `tempVal2` and `tempVal3` become `FoodVal` and `LifeVal`, and its comments are updated to use the new names. The PlayerPrefs keys "tutorial" and "days" must not change, or existing saves would reset. A quick check should confirm that. After the tutorial step, the stored tutorial value should still go up by one from what `TutorialFunc` read. The days value should still go up by one on each `UpdateDays` call. Food and life meter positions should come out as they did before.